Clicking to edit the framing system from the stop adapters tool tab opens the framing system editor in global edit mode at substrate scope, with an internal copy source. Changes made there hit the shared definition instead of the current job's framing system. The Joints tool tab already opens the same editor in job-scoped edit mode. The stop adapters tab should do the same: edit the job's framing system for the active elevation's frame, open on its own tab, and refresh afterwards. It must also keep working with the current constructor of the navigation request, whose parameter names are changing.

The stop adapters tool tab builds an EditFramingSystemNavigationRequest from the job's vendor id and the active elevation's FrameId. Today it passes ModificationMode.GlobalEdit, ObjectScope.Substrate and VendorObjectCopySource.Internal, then shows "EditFramingSystemView" as a modal dialog and reloads items when it closes. That targets the wrong object. The user is working inside a job, so edits to stop adapter options should land on the job's framing system, not on the shared one. The Joints tab already uses ModificationMode.Edit and ObjectScope.Job for the same dialog, and it is moving to VendorObjectCopySource.None as well. I'll match that: Edit, Job, None. The frame id and the modal-then-reload flow stay as they are.

The request's optional parameters are being renamed along with this work. The Joints call now uses mode, targetScope, frameId and tabIndex. The stop adapters call uses named arguments for the toaster, the starting tab and the elevation, so those names have to follow: editorToaster, tabIndex and elevationContext, with the values unchanged (Toaster, 4, elevation.Model). The old name modelType for what is really the starting tab index was unclear anyway. I still need to check that the constructor's positional order matches vendorId, mode, scope, frameId, sourceType, because those are passed positionally here. I also need to check that index 4 is still the stop adapters page in the dialog.

In Activate and Deactivate the three subscriptions (SelectedLiteEvent, CancelSelectionEvent, DrawingFinishedEvent) currently go through an EventAggregator property. I'm switching them to the _eventAggregator field. I need to confirm that this field exists in this class or its base and is assigned before Activate runs. The property is probably going away or being made private elsewhere. The key point is that Subscribe and Unsubscribe hit the same aggregator instance with the same handler delegates. If they don't, Deactivate silently leaves handlers attached, and a reactivated tab would get duplicate selection and drawing callbacks. Because Activate and Deactivate change together, that pairing holds.

A test should check that invoking the edit command on the stop adapters tab opens "EditFramingSystemView" with a request carrying ModificationMode.Edit, ObjectScope.Job, the active elevation's FrameId, VendorObjectCopySource.None and tab index 4. A second test should check that after Activate then Deactivate, publishing the three events no longer reaches the view model's handlers.